The host now gives the player a placement preview that holds a copy of the obstacle's prefab. Tests that count placed objects by finding every PlaceableWorldObject will also count that preview copy, so the fence-placement assertions can break. They should count only objects actually placed in the world.

Right now the test helper `Placed` returns every `PlaceableWorldObject` that `Object.FindObjectsOfType` finds. The fence test also calls `FindObjectsOfType` directly and asserts that exactly one exists. The host is being changed to build an obstacle preview on the player, with an `ObstaclePlacementPreview` that shows a copy of the obstacle's prefab. That copy probably carries its own `PlaceableWorldObject`, so it would inflate the count. The preview probably disables that component on its copy; I still need to check that. If so, filtering on `enabled` tells real placements apart from the preview without the tests needing to know the preview's internals.

I'll make `Placed` filter with `Where(p => p.enabled)` and document why. The fence test will use `Placed` instead of its own raw query. The test should still pin that one hold of F places exactly one fence and uses one up from the inventory, and that a second hold still leaves a single placed object.